The nullable X, Y and Z coordinate getters clutter their sentinel checks with explicit `(double?)` casts on null, and the compiler or analyzers flag these as redundant. The same clean-up is going on across the surveying code. Behaviour must stay exactly the same: a positive-infinity coordinate still reads as null.

Each getter compares the stored `Point` component with `double.PositiveInfinity`. It returns the value when it differs and null when it matches, so callers see a missing coordinate. The cast was needed because a conditional with a `double` branch and a bare `null` branch had no natural type. With target-typed conditional expressions (C# 9 or later), the getter's `double?` return type supplies that type, so I can simply drop the cast. This relies on the project's language version being at least 9, which I still need to confirm in the project settings. I'm keeping the ternary rather than rewriting the check another way, so the change stays purely cosmetic.

Nothing else in the getters changes. Only positive infinity maps to null, while NaN and negative infinity still come through as values, and the setters stay as they are. A test should check that each getter returns null when its component is positive infinity and returns the exact stored number otherwise. It should also check that a null assigned through the setter reads back as null.